The VOD video page does not build. The same fields, collections, the NavTitle bindable property and the "see more" properties are declared in more than one piece of the partial class, so the compiler reports duplicate members. Several fields the page relies on (the DRM and BEAM helpers, the ad report, the midroll stopwatch, the preroll/midroll/postroll ad lists and the a-la-carte list) are never created, so the ad and playback paths can fail on null. The a-la-carte list also uses a type name that the rest of the app no longer spells that way. The page should build and reach playback without null failures.

This piece of the VODVideoPage partial class declares the page's state: the DRM and BEAM helpers, the backing collections for every VOD row (latest, most watched, recommended, the Pilipinas HD and Island Living groups), the NavTitle bindable property, the ad bookkeeping, and the "see more" button properties. Many of these are also declared in other pieces of the class. The comments I am adding point to those pieces: VODVideoPage.2 holds authServices, popupLayout, the row collections, VideoProfiling, SelectedContent, SearchViewModel and the SeeMoreIsClicked group, all with initialisers, and VODVideoPage.9 holds NavTitleProperty. A C# partial class cannot declare the same member twice, so the type fails to compile until one copy of each goes.

The copies to keep are the ones in the other pieces, because they already create their objects. The copies here are bare declarations that would leave everything null. I am not deleting them outright. I am fencing each one inside a conditional block on a symbol that is never defined, with a short comment saying where the live declaration is. That keeps the layout of this piece readable next to its public wrappers, such as VODContentCollection over _VODContentCollection. It also makes clear that the wrappers here now read fields declared elsewhere. The NavTitle property stays here and uses NavTitleProperty from piece .9, so I need to check that the declaration there has the same name and type. The same check applies to each fenced field and its counterpart in .2, because a type mismatch would only show up as a confusing error in a wrapper.

The fields that exist only here are the second part of the problem. drm, beam, report_data, midRollWatch, ads_details, PrerollAds, MidrollAds, PostrollAds and adsList are declared with no value. Nothing in this piece assigns them, and I still need to check whether a constructor or OnAppearing does. If nothing does, the first ad report or the first Add to an ad list throws. The tablet ad runner writes into report_data before its first await and indexes into PrerollAds, and this page probably does the same. I am giving each field an initialiser. A new Stopwatch is not running, so midroll timing still begins only when the code calls Start, and the ad lists start empty rather than null.

adsList is typed as alacarteDataStruct, but VODGridContentPage already declares List<AlacarteDataStruct>. The model type is probably spelled that way now, so I am using AlacarteDataStruct here as well. I should search the whole project for the lower-case spelling in case another page still uses it.

Two edge cases need care. The first is code that checks these fields for null to decide whether ads were loaded. With the initialisers that check is always false, so any such branch has to test Count instead. The second is code that replaces a list wholesale, for example PrerollAds = new ObservableCollection<TestAds>(...). That still works, but bindings that captured the old instance would keep the empty one. The other pieces of the class still need a look for both patterns.

The first test is that the project compiles with no duplicate-member errors. Beyond that, I want to open VODVideoPage and confirm that report_data, drm, beam, midRollWatch and the ad and a-la-carte lists are non-null and empty where they are collections. midRollWatch should not be running before a midroll starts. The row properties such as VODLatest should return the instances that piece .2 creates. Setting NavTitle should round-trip through NavTitleProperty. A run of a preroll on a title with no ads should end without a null failure.